Every RefBase subclass, MegaTrackerBlockInstance among them, repeats the same retain-pointer boilerplate in CloneObject and spells out fully qualified System types in its constructor. The wrappers should be short and uniform, so that retain behaviour is defined once and stays consistent across classes.

Today MegaTrackerBlockInstance.CloneObject starts with a zero IntPtr. It calls retainer_ on cdata with an out parameter only when retainer_ is not null, then builds a new instance from that pointer with the same deleter_ and retainer_. The constructor spells out global::System.IntPtr, global::System.Action and RefBase.Retainer. Target, Recorder, Gyroscope, OutputFrame and the other wrappers carry the same block. Any fix to the retain logic would have to be made in every one of them.

I'll have CloneObject call a RetainedCdata helper on RefBase and pass its result straight to the constructor. I'll add using System so the constructor can take IntPtr, Action<IntPtr> and the inherited Retainer. That helper probably still needs writing in RefBase. It has to keep the current behaviour: return IntPtr.Zero when retainer_ is null, and return the retained pointer otherwise. A test should clone with and without a retainer and check the resulting pointer in each case.